Nothing tests the zone map that ships beside the executable. The view resolves a listed IANA time zone through WindowsTimezones.xml in the exe directory, then looks up the Windows id it maps to. If that file is missing from the build output, or an entry names an id the system does not know, users only find out at runtime. We want a test that fails in either case.

The view takes the IANA id the user picked and finds its mapZone node under windowsZones/mapTimezones in WindowsTimezones.xml, next to the executable. It reads the "other" attribute as the Windows id and passes that to TimeZoneInfo.FindSystemTimeZoneById. The existing tests in this class cover diagnostic export and never touch that file. So a broken copy-to-output setting or a bad entry goes unnoticed. I add a test that loads the file the same way, from AppContext.BaseDirectory with XmlResolver set to null. It walks Europe/Paris through the lookup and compares its July 2026 offset with the one FindSystemTimeZoneById gives for "Europe/Paris" directly. A summer date means daylight saving is part of the comparison.

Checking a single zone would miss typos elsewhere, so the test also asserts that every mapZone's "other" id resolves on the machine. That part depends on the runtime's time zone data, so whether it holds on every build agent probably needs a look. It needs System.IO and System.Linq. A parallel test for the Wiegand templates beside the exe follows the same pattern.